The DYNAMIC label code checks for Spain and Portugal against country-code constants kept in several different places. These should all come from one shared definition, so that the Spain leading-zero postal-code padding and the printed country codes stay consistent.

In this label routine, a 4-digit postal code gets a leading "0" when the recipient's Pais equals DatosConfigVO.CODIGO_PAIS_ESPAÑA. A sibling DYNAMIC file does the same padding and the PT/ES printing against SBD.cPaisCodigo.España and PORTUGAL. That leaves two definitions of the same country. If either one ever differs from the ISO2 codes that route agencies and towns actually store, the padding silently stops happening. The new Correos Express importer writes "ES" and "PT" as PaisCodigo. So I'm putting ESPAÑA = "ES" and PORTUGAL = "PT" on PaisVO and comparing against those everywhere. I'm not keeping the config constant or the SBD alias.

The routine's other logic stays as it is, including the AlbaranPreasignadoRuta range check of 1–999999999 and the GLS branch. After the change, the SBD using alias in the sibling file is unused, so it goes. Other callers of the old constants still need a look. A test should pin down that "1234" with Pais "ES" becomes "01234", while a 4-digit code with "PT" stays unchanged.